Creating a media plan in one call through the Full endpoint does not work when the spots are read from another plan and sent back unchanged. Those spots arrive carrying the source plan's ids. They should become new spots of the plan being created, with none rejected, so copying a plan's spots into a new plan works.

In the full create path, after the media plan is saved and `media_plan_id` is known, every spot in `media_plan_full_dto.Spots` gets its `Id` set to the new plan's id. Its `MediaPlanId` keeps whatever the caller sent. Spots fetched from the source plan's Spots endpoint carry that plan's `mediaPlanId`, so they still point at the source plan, and all of them share one `Id`. The spot saving that follows probably rejects them or ties them to the wrong plan. The nearby comment says every spot's `Id` is set to the new media plan id, so it describes stamping the spot's own key, not the owning plan. The fix is to set `MediaPlanId` instead. I still need to check whether the spot save ignores a caller-sent `Id` on new spots, or whether that value also needs clearing.

The test should create a source plan and put two spots on it with media items 7 and 8. It then posts a Full create whose spots are the raw result of reading the source plan's spots. It asserts that `spotUpdateResults.rejectedItems` is empty and that the new plan's spots hold media items 7 and 8, in sorted order.